When a program is read back from the drive, its jumps arrive with addresses but no labels, because the drive does not keep labels. Every time a step is inserted, the program recomputes each jump's addresses from its labels, so these unlabelled jumps have their addresses wiped. Retrieval only works because it copies every address back before naming the labels. Jumps without a label should keep the addresses they already have, so code that builds a program from drive data does not have to undo the program's own bookkeeping.

Right now `ResolveAddresses` overwrites the destination and the four input addresses of every step with `AddressOfLabel(label, addresses)`. That function returns "" whenever the label is empty, because the `label <> ""` test fails for every step and the loop falls through to the final `Return ""`. So an unlabelled jump always ends up with a blank address. During retrieval, `InsertActionAfter` probably triggers this on each insert. That is why the retrieval code keeps a separate `steps` list and writes all five addresses back onto each command before calling `ResolveLabels`.

I want to fix this in the program itself, not keep the workaround. `AddressOfLabel` gets the jump's current address as well, and when the label is empty it returns that address unchanged. When a label is set, the loop no longer needs the empty check. A named label that matches no step still resolves to "", as it does now, so a dangling reference still shows up as blank. With that in place, the retrieval code can drop the `steps` list and the copy-back loop and go straight to `ResolveLabels`.

One edge case needs a look: if the editor can clear a jump's label and expects the address to go blank as well, the old address now stays. The code that clears labels should probably reset the address at the same time. A test should load a program with unlabelled jumps, insert a step, and check that the addresses survive. It should also check that labelled jumps still track their target after the insert, and that an unknown label still gives "".